Console variable declarations use several names for the same persistence behaviour. Some say a variable is "archived", others "saved", others "visual quality", and the opposite case is spelled "non-archived" in one place and "default" in another. The four preset tiers are also labelled differently from file to file: off/low/medium/high here, low/medium/high/ultra in the flashlight settings. Anyone adding or reviewing a setting has to guess whether these differences mean anything. I want one name for "persist to config", one name for "don't persist", and preset values written the same way everywhere, with no change in behaviour.

In this exposure settings class, every user-facing variable (`r_tonemap`, `r_white_point`, `r_exposure`, `r_night_adaptation`, `r_day_night_cycle`, `r_day_length`, `r_lamp_daylight`, `r_autoexposure`) is flagged `CVarOptions.Archived`. The derived, read-only values (`r_nightfall`, `r_mission_night_exposure`, `r_mission_night_adaptation`, `r_mission_exposure`, `r_authored_night_drop`, `r_authored_nightfall`) use `CVarOptions.ReadOnly | CVarOptions.NonArchived`. The preset-backed ones pass their four tier values to `Presets.Define` as named arguments `off:`, `low:`, `medium:`, `high:`.

Other settings classes describe the same things differently. Flashlight and frame settings use `Saved` and `Default`, and material settings use `VisualQuality`. The flashlight file labels the same four preset slots `low:`, `medium:`, `high:`, `ultra:`. So one slot is "off" in one file and "low" in the next, and the last slot is "high" here but "ultra" there. Material settings already pass the four values positionally. The spread of names suggests distinctions that probably don't exist. The mismatched tier labels are worse, because a reader can't tell which preset a value belongs to.

I'm settling on two option names. `Archive` replaces `Archived`, `Saved` and `VisualQuality`, and `None` replaces `NonArchived` and `Default`. Preset values become plain positional arguments in slot order, which matches what the material settings already do. I considered picking one set of tier labels and rewriting every call site with named arguments, but that ties every declaration to `Presets.Define`'s parameter names and would keep the naming argument alive. I also considered keeping the old names as obsolete aliases. That leaves the confusion in place for anyone reading the enum.

The slot order matters more than anything else here. The first value stays first, so `r_tonemap` keeps "none", "aces", "aces", "aces", and `r_autoexposure` keeps "0", "1", "1", "1". If the tier meanings really differ between the off-labelled and low-labelled files, positional calls hide that rather than fix it, so I need to check how `Presets.Define` maps slots to tiers. `ReadOnly | None` should behave the same as the old combination if `None` is the zero value, but that needs confirming in the enum. I also need to confirm that `VisualQuality` did nothing beyond archiving, for example grouping settings in a menu. Likewise `Default` on the flashlight cone settings must not have persisted anything, since mapping it to `None` would otherwise change what gets written to config.

Beyond this file, the flashlight, frame and material settings classes need the same renaming. The `CVarOptions` enum itself has to expose the unified names, and anything that tests flags when writing the config file probably needs a look. Further settings files almost certainly use the old names too.

A test should check that each variable keeps the same persistence and read-only behaviour as before. For example, `r_nightfall` and the mission and authored values must stay read-only and never be written out, while `r_exposure` and `r_tonemap` still are. It should also apply each preset tier and assert the resulting values, such as `r_white_point` at "1.1" for the first tier and "3" for the rest, so a slip in slot order is caught.